The labels dialog opened from the VP price list's label screen (CjenovnikLabeleForm) does not work. It receives the chosen articles, but it has no controls. Nothing can be picked and nothing previews. The first layout (3x7) should preview a label for every article handed over. An empty discount field should be treated as 0. The chosen layout should be remembered in the firm's settings when the dialog closes, so the next print starts from it. The existing test only checks the handover and should go on to cover printing.

Today RMLabeleUpitnaForm has fields that name its controls (rgLabele, cePopustPos, btnPrint and others), but nothing builds them. Its Load and FormClosing handlers name no event, so they are never attached. The price-list test for CjenovnikLabeleForm only proves that btnPrintaj hands the two rows (A2 Hljeb, then A1 Mlijeko) and warehouse 1 to the dialog, and then closes it. It cannot go further because the dialog is empty. So the partial class needs a constructor that calls InitializeComponent, the controls created there, the Zebra and HTML file paths and tables set up, and the load and closing handlers hooked up.

I want the test to drive the dialog the way a user would. It selects index 0 in rgLabele, which maps to the first Case of btnPrint_Click. It clears cePopustPos to Nothing and clicks btnPrint through JobsBezMenija2Tests.TekstPregleda so the preview text is captured. It then asserts that both "Hljeb" and "Mlijeko" appear in the preview. The empty discount is the edge case: the print should set it back to 0D rather than fail on a null. I check that on the editor after the click. After u.Close(), FirmaSettings for LabeleUpitnaTipLabele should hold "0", which proves the closing handler now runs and saves the layout.

I keep the existing assertions on predano, so the handover order and values stay pinned. I also update the test's header comment to describe the new steps. Whether the preview helper copes with this report type still needs a look when I run it.